When a player upgrades the cannon inside a room, the gun value label shows the new value but the cannon model stays the old one until something else refreshes it. The weapon should change together with the value as soon as the upgrade lands.

In GameCenter's set-gun-value path, when the new value is within NowSceneInfo.maxGunValue, the code calls UserOnSetGunValue(gunValue) and only afterwards stores NowUser.nowGunValue. BatteryControl.OnSetGunValue picks the weapon from the stored user's gun value but writes the label from the value passed in. So during an upgrade the label gets the new number while the weapon is chosen from the stale stored value. The fix I want is to store the value on the user first and then notify. I'd rather not make OnSetGunValue derive the weapon from its argument, because it probably has other callers that rely on reading the stored value, and reordering is the smaller change. I'll reword its summary to say callers store first.

The test enters a room with MaxGunValue 50 and enough diamonds, then waits for the label to read "50" with a Gun01 animator. It opens the upgrade window, upgrades, waits for "100", and asserts the animator name now starts with Gun02, so the label and the model are checked together.